The sky replacements, LUTs and light textures that ship with the program should always be offered to users. Nothing currently checks that these built-in resources are found next to the executable, so a packaging or path change could silently drop them.

EffectsResourcesTests already covers parts of the effects resources, with setup and teardown through an initializer and deletion of the app settings folder. Nothing in it checks what SkyReplacementResourcesProvider, LutResourcesProvider and LightResourcesProvider return when given an L5PathsProvider, and that is where a regression would hide. The providers probably live under Common.Core.Storages.Files, so the test file needs that using. I would rather pin down the real lookup beside the program than mock the paths, because the risk is the shipped files going missing or the path resolution moving.

The test should build the paths for a dedicated app name, "ApertyTests", and call each provider's GetResources. It should require exactly one sky, "Blank sky.png" in category "Blank", exactly one LUT, "Identity.cube", and exactly one light texture, "Blank light.png". Using Assert.Single makes the counts strict, so this assumes no user-added resources exist for that app name. I still need to check that the assets are copied to the test output folder.